The drag and swipe scripts give the same values different, vague local names: `vector`, `v1`, `vector2`, `component`, `_source`. In main23 the Start method's audio source and the Update method's pointer world position have such names, which makes the swipe logic hard to read. Local names should be consistent and descriptive across these scripts, and behaviour must not change.

In main23, Start fetches the AudioSource into a local called `component` and plays it when the "bgm" preference is 1. Update converts `Input.mousePosition` through `cam.ScreenToWorldPoint` into a local called `vector`. It then checks that x against -1.5 to arm `silkcheck`, and against 1.5 to count a swipe. Sibling drag scripts such as drag21, formade and the leafbutton variants compute the same world-space pointer point under names like `v1` or `vector`. So I am settling on one vocabulary everywhere: `mousePosition` for the screen point, `dragPosition` for its world conversion, `position`/`position2` for the transform copies, and `audio` for the AudioSource local.

This is a pure rename. It touches only method-local variables, so nothing outside each method is affected. The conditions, including the negated `>= -1.5f` and `<= 1.5f` comparisons, must stay character-for-character identical. The one risk is `audio` shadowing or clashing with an inherited member. It is a local, so it should probably compile, but I will check the build. No new test is needed. An existing swipe check should still count one swipe for a move from -2 to 2 and none for a move that stays inside the band.